The voice settings dialog that the message editor's settings button opens has no test. Nothing checks that it lists the SAPI 5 voices, preselects the voice already saved, and keeps a newly chosen voice when OK is pressed. Add a test that covers this, so that a regression in voice selection is caught.

The test class already drives other dialogs directly. It shows them, pumps messages with Application.DoEvents, reaches private controls through the Campo helper, and disposes them in a finally block. Centrale5.TTSSettings takes the shared data object and the client, and probably fills cmbEngine from the installed voices. Its btnOK handler probably writes the choice back to selected_voice_tts. I will follow the same pattern. I set selected_voice_sapi to 2 and selected_voice_tts to "Italian", then show the form. I check that "German" is among the combo box items, compared through ToString so that item types don't matter. I check that the box text starts as "Italian".

Then I select "German", click btnOK, and assert that selected_voice_tts is now "German". I also assert that selected_voice_sapi is still 2, so OK stores only the voice name and leaves the engine choice alone. The test depends on the voice list the test setup provides, which probably includes Italian and German. That needs a look. The test needs System.Linq for Cast and Select. Nothing else changes.